An asset's risk row cannot be added to a second risk book, such as a scenario, when the same asset already has a row in the default book. The add is rejected as a duplicate. Each risk book should keep its own rows for an asset, and existence and duplicate checks should look only within that book.

In this file there are two helpers that look up an existing asset risk row. Each creates a fresh IAssetRisk through ServerApplication.NewComponent, sets only Asset.AssetKey, and calls LoadByID. The first helper treats any result other than no data found as existing, so a failed load also blocks the add. The second reports a duplicate only when the load succeeds, finds a row, and that row has a different key. The lookup component never gets a RiskBook. So it probably matches whatever row the asset has, or the default book, and never the book this object belongs to. A row for a scenario book then collides with the default-book row.

I'll copy this.RiskBook onto the lookup component in both helpers before LoadByID. That scopes the lookup the same way the row being saved is scoped. A null book should keep meaning the default book, and I still need to check that LoadByID actually filters on RiskBook. A test should add the row in the default book and confirm a second default-book add fails with AssetExists. It should then confirm that a row for the same asset in another book adds and deletes cleanly.